The server currently acts on any client's request to respawn, reload or switch weapons for whatever player UID the request names. The same is true of picking up a dropped gun. So one connected player can drive another player's character. The server should accept these requests only from the player who owns that UID. Bots count as owned by the server. Requests from anyone else should be ignored.

Right now the RPC entry points `RequestSpawn`, `SendClientInputReload` and `SendClientInputSwitchWeapons` receive a `NetworkMessageInfo` but never look at it. They pass the UID straight to the matching `Receive*` method. `GunDrop.PickUp` does not even take the message info. It only checks that the character exists and is spawned. The cause is that nothing links the UID in the request to the sender. `GetInfoForUID` already returns a `PlayerInfo` with a `player` field, so the link is easy to make.

I'll add one small helper on the network controller that takes the sender and a UID. It returns true only when the UID resolves to a `PlayerInfo` whose `player` is that sender. An unknown UID gives null and is rejected. I'll do the check in the `[RPC]` wrappers rather than in the `Receive*` methods. The public `Receive*` methods are probably also called directly on the server for local input or bots, and there is no network sender there to compare. Bots should pass naturally if their `PlayerInfo.player` is the server's own player, but I still need to confirm how bot info is filled in. `GunDrop.PickUp` needs the extra `NetworkMessageInfo` parameter and the same check added to its condition. Other UID-taking RPCs probably deserve the same review.

The tests should pin down rejection. First, join a second player and have them deliver reload and switch-weapon RPCs carrying my UID. My current gun index and ammo must not change. Then my own tap-to-reload must still work. After I'm killed, a spawn request with my UID from a freshly connected player must leave me unspawned and still on the death screen.